A CurrentOfResultSet that is reused after its named cursor is closed and then reopened over a different index returns wrong rows. It keeps the sparse row it sized for the first cursor's index columns. Each reopening should produce rows laid out for the cursor currently held.

In CurrentOfResultSet, getSparseRow builds sparseRow on its first call and sizes it from indexCols. After that it reuses the row without checking its size again. When open() finds the cursor closed, it clears cursor and target so that both are fetched again from the current activation. It does not clear sparseRow, so the row built for the old cursor's index survives. If the same name is later reopened over a scan with different columns, for example the new one reaching column 3 when the old row was sized only for column 2, the stale row is too small or laid out wrongly. I clear sparseRow in the same place as cursor and target. That ties its lifetime to the cursor held, which is cheaper than checking the size on every call. I also update the field and method comments to match.

The test opens C4 on a narrow scan over column 2, then reuses the same result set. It reads 10 from column 2 and closes both. Next it reopens C4 over a wide scan with columns 3 and -1 and calls open() again. It asserts that the sparse row now gives 1, null and 100 for columns 1 to 3.